The test that checks whether coins from a video unlock a picture also runs the VIP subscription offer first. It expects "purchase not paid", closes the subscription window and then reopens Tiger. That ties a simple coin-and-unlock check to the store flow. I want the test to cover only this: 125 coins are too few for Tiger, the video adds coins, and the unlock then succeeds.

Right now VideoCoinsUnlockThePicture_VipOfferStaysUnpaid taps btnOpenVip and then btnConfirm, and asserts "purchase not paid" in the output. It closes SubscriptionWindow/btnClose and selects item lstPictures 6 again, and only then takes the first screen. Only after that does it watch the video and try btnBuy. The subscription part has nothing to do with what the screens check. Paid and cancelled purchases are already covered in the AdStoreTests purchase test, where a cancel grants no coins and no subscription. The other suites are also being trimmed back to their core paths, for example the first run in StartTests now expects only the first-install 125 coins.

So I drop the VIP steps and rename the test to VideoCoinsUnlockThePicture. The first screen is taken right after the Lobby + CatsAndDogs + Tiger prefix. One thing still needs a look. The old script reselected Tiger after closing the subscription window, so I must confirm the Tiger prefix alone leaves the unlock window open with UnlockPictureFrame at ctrlState=1. The test should pin three states: ctrlState=1 with 125 coins, ctrlState=0 once the video's coins land after CoinAchieveWindow closes, and the picture unlocked after btnBuy.